The registration map shows several process-task kinds (IProcessTask, IPrjEndorseTask, IPrjSignTask, and others) all keyed by IsnProcessTask. It never says why they share one key, so the grouping looks like a copy slip. The shared numbering should be explained where it is configured.

The type-to-key dictionary pairs each entity interface with the name of its key property. Most entries are separate classifiers, such as IBankRecvisit with IsnBankRecv, or IOrgTypeCl and IPrjStageCl with IsnLclassif. The process-task entries then list IProcessTask, IPrjEndorseTask, IPrjSignTask and probably more, all with IsnProcessTask. The only explanation of how they relate is a summary on the ProcessTask class, and that summary is going away. I want the reason stated at the map itself. A task's key is unique across all kinds, so one sequence numbers every kind, including their competitors.

I am adding a comment only, with no change to behaviour. Pulling the entries into a separate structure would be more churn than the point warrants. The comment should cover the whole block and not just IProcessTask. I still need to check which entries after the ones listed belong to the group. There is nothing new to test. Any existing test that keys resolve per type should keep passing unchanged.